In the certificate storage class, the private helper that guards the certificate indexer has a name that suggests it extracts a nested certificate, when all it does is check that an index falls within the list bounds. The misleading name confuses readers of the getter. Rename it so it describes what it actually does.

The indexer getter takes a read lock on FSharedResource. It then returns FCertificateList[Index] cast to TElX509Certificate when a private helper returns true, and null otherwise. That helper is named ExtractNestedCertificate. Its body only returns false for a negative index and otherwise compares the index against FCertificateList.Count. Its own summary comment already says it checks only the range and is always false on an empty list. The name contradicts both the body and the comment, which makes the getter read as though it performs some extraction. That is the whole problem. The behaviour is correct.

I'm renaming it to IsIndexInRange, which matches the boolean result and the doc comment. I'm not rewriting it as an inline bounds check in the getter, because the helper keeps the getter readable and already carries its documentation. The method is private, so the only call site to update should be this getter, though a quick search for other uses in the class is worth doing. Behaviour stays identical. A test, if one is wanted, should pin down that the getter returns null for -1 and for Count, returns the certificate for indices 0 through Count-1, and returns null for any index on an empty list.